Every chapter in the TaxBook code adds a bare number (1, 2, 4, 8, 16, 32, 128, 256) to ChapterWithPersonError, ChapterWithIncomplateError and ChapterWithDateError to mark which chapter had errors. The numbers are hard to read and easy to get wrong. Each chapter's bit should come from one named chapter definition.

In this file, the contract-out pass adds 2 to each of ChapterWithPersonError, ChapterWithIncomplateError and ChapterWithDateError when the matching error flag is set. The contract-in pass adds 1 in the same way. The other chapters use 4, 8, 16, 32, 128 and 256. So the counters work as bit sets, but the meaning of each bit lives only in comments and in whatever code reads the counters later. I'll replace each literal with a cast from the ETTMSChapter enum member for that chapter: ContractOut, ContractIn, Purchase, Sale, Export, Import, Rent and EstateActivity. The counters are ints, so casting at the point of addition leaves their type alone and doesn't disturb callers.

Each member has to keep the exact value of the literal it replaces. Otherwise the readers that decode these counters would see a different bit pattern. A test should assert the numeric value of every member, and should check that a contract-in error plus a contract-out error still adds up to 3. The readers that interpret the counters probably still use literals too and need a look. The comments that quote the numbers may also need a look.